The test helper that starts the game cannot place scene objects, such as a rebel base with its zone, spawn points, campfire and speaker, before the GameManager comes up. Tests of the world around the player need that setup, because Unity loads a scene's objects before the game starts.

Right now Start resets EngineLoop, clears Errors and, unless keepData is set, points GAME_DATA_DIR at a fresh temp folder. Then it creates the GameManager object straight away. A test that wants scene objects can only build them after that, so the game's startup never finds them. Startup code that looks up locations, zone triggers or navigation waypoints probably runs against an empty world. I want the new world tests to place a rebel base first, the way Unity would when it loads the scene.

I'll add an optional Action parameter, scene, to Start, defaulting to null. It runs after the data folder is set up and before the GameManager is created. It has to come after EngineLoop.Reset, or objects made in it could be wiped by the reset. That needs checking. The default keeps every existing caller unchanged. The keepData path should work the same way, so a reopened game can get its scene too. A test should place the base through this action and then check that the game picked up its spawn points and campfire.